The client communicator code still uses the MELRADEX-prefixed names for its status proxy namespace, its communicator class, and several of the libraries it references. These should carry the SPI prefix, like the ISPIStatus and ISPICommunicator interfaces already do. Mixed prefixes make the code harder to navigate and maintain.

In this file the generated status proxy lives in the TallaRen.MELRADEXStatusProxy namespace. The ServiceContract attribute on ISPIStatus names its callback contract through that fully qualified namespace. The partial class MELRADEXCommunicatorWCF and the StatusCallback class import it or qualify names with it, so the rename has to reach all of them together. I will move the namespace to TallaRen.SPIStatusProxy and update the CallbackContract typeof reference to match. I will also update the using directives and the explicit ISPIStatusCallback interface implementations in the callback class, and probably the references to the file-journal proxy and the crypto, config and base libraries.

The wire contract stays as it is. The contract Namespace URI, the ConfigurationName and the Action strings keep their MELRADEXStatus values. Changing them would break compatibility with the service and with existing client config. Log message text stays the same too. MELRADEXHubProxy and MELRADEXServiceBusLib keep their names. A build plus a status connect and callback round trip should confirm nothing is left dangling.